Saving the selections for partial routes (Mittelweichen-Teilfahrstraßen) and magnified views (Lupenbilder) throws an exception when a selected list entry has no closing "]". Such entries should save without crashing, and well-formed entries like "[M001] X" should still give "M001".

Both loops take the ID with Substring(1, IndexOf("]") - 1). When an entry has no "]", IndexOf returns -1, so the length is -2 and Substring throws ArgumentOutOfRangeException. The whole save of MittelweichenTeilfahrstr or Lupenbilder then fails. I could add an IndexOf guard with a fallback branch at each site. Taking Substring(1) and keeping the first piece of Split(']') is shorter and gives the same result for well-formed entries. For an entry with no bracket, it keeps everything after the first character instead of throwing. I apply the same expression at both sites so the two stay consistent, and I reword the comment so it no longer mentions IndexOf.

Some edge cases remain. An empty string still throws in Substring(1), as it does now; I expect list entries are probably never empty, but that is worth a look. An entry starting with "]" used to throw and now yields the text up to the next "]". Tests should check that "[M001] X" gives "M001" at both sites, that "[M001" gives "M001" instead of an exception, and that an empty Lupenbilder selection still stores an empty array.